A stock count taken in the cashier's main store (the one flagged as master cashier) does not reach Tbl_Products.Qty, which is where the stocktake list reads that store's balance. The counted quantity should land in Tbl_Products.Qty, so the list shows the correct stock.

Today, posting a count in this test suite goes through the stock ledger, and Book(barcode, store) reads the per-store ledger balance. For the store marked IsMasterCasher, though, the stocktake list reads the balance from Tbl_Products.Qty, not from that per-store balance. A count on the main store therefore probably updates a figure the screen never reads. The fix is probably on the data-access side: when the count targets the master-cashier store, write the counted quantity into Tbl_Products.Qty. I would make that store's balance live in that one place, rather than also keeping a parallel ledger row that could drift from it.

The test should pin down both sides. It creates a master-cashier store, counts item b at 6, then checks that Tbl_Products.Qty equals 6 and that Book(b, main) stays 0, so nothing is double-booked into the ledger. Because IsMasterCasher is presumably meant to be unique, the test sets the flag back to 0 afterwards so it does not leak into other tests.